Across the project, code reads system parameters such as TaxName, TaxInclusive and SystemDate through an unqualified `Management` reference. That name is ambiguous, or may stop resolving to the business-layer class. Every call site should clearly reach `Business.Management`, so the project builds and the tax-label lookups keep working.

In this file, two spots handle the revenue-tax-inclusive case. Each calls `Management.GetSystemParam()`, reads row 0 of the first table for "TaxName", and falls back to "GST" when the value is DBNull. The bare `Management` relies on import resolution to land on the business-layer class. That is probably ambiguous now, perhaps because another `Management` type or namespace is visible, and so the name needs to point at `Business.Management`. I could add an import alias, or rename whatever clashes. But spelling out `Business.Management` at each call is local and explicit, and it matches the same fix in the other forms (CLInvoice, frmAdmRepSta, frmSetRatPac and others).

The logic stays exactly as it is. The DBNull check, the "GST" fallback and the repeated `GetSystemParam()` calls are kept. Other files that use bare `Management` still need a look so that the build resolves everywhere. A test should confirm that the TaxName label comes through when it is set and falls back to "GST" when it is null.